Two tests in the view-model test class, BiasGetsInsuranceDiscountVatAndPatientShare and DoctorRoleGetsItsDefaultRights, should go. Each sets process-wide state and never restores it: the settings, the patient list, the local folder, the current user and the permission list. The second also fixes an exact count of 26 default rights for a doctor. Because that state is shared, what these tests leave behind can change the outcome of other tests depending on run order. The suite should keep only tests that pass on their own, in any order.

The bias test replaces Generals.Settings with a 15 percent VAT starting on 1 January 2020 and replaces MainData.Patients with a single patient. It then runs Accounting.ValidateBias(5) and checks a discount of 100, insurance VAT of 135, a patient share of 1035 and status 1. It also checks that VatPersFromDate gives 0 before the VAT date. The doctor-role test points Generals.LocalDir at a temp folder and creates a doctor profile for user 7. It sets Generals.CurrentUserId, calls permV.DefinePermission without a database, and then expects 26 rights plus particular create and edit flags. Neither test puts anything back afterwards. Any later test that reads the settings, the patient list or the permissions gets whatever these two left there.

I could wrap each test in save-and-restore blocks. But they touch five separate globals, and DefinePermission works against a folder on disk and the permission list, so putting everything back correctly is fragile. The count of 26 also ties the test to the current list of default rights, not to a rule anyone relies on. I am removing both tests rather than patching them.

The remaining test, ExtraRoomsAreCheaperUpToAFloor, still carries a Fact attribute. I still need to check whether any other test in the project silently depended on the VAT settings or the permission state these two set up. No new test is needed here. What matters is that the rest of the class passes when run alone and in any order.